When a table text with extra linked data is set up, the link data length does not take the item's own data length. If that length lies outside the link length's current range (for example 150 against a range of 0 to 100), the property panel throws. The link length should simply take the value.

In the branch for other items, the link length control linkDataLenNumericUpDown first takes dataLengthNumericUpDown.Value and only then its Minimum and Maximum. The comment there even warns that setting Value first can throw when the range is narrower than the current one. That is what happens. After an earlier link the range is probably still 0 to 100, while the input length has been raised to 150. NumericUpDown rejects a Value outside Minimum..Maximum, so the assignment throws before the new range is ever copied.

The fix is to copy Minimum and Maximum before Value, as the branch above apparently already does. Then the value always lies inside the range. I still need to check one case: if the new Minimum is above the current Value, raising Minimum clamps Value rather than throwing. Value is set straight after, so that clamp does no harm. I will also reword the comment to match.

A test should pin the exact path. Make a table text, link it, switch to input, set the length to 150, go back to table with extend checked and the extra-link option chosen, then assert that the link length is 150.